The ads plugin always takes its Android device path, even when it runs inside the Unity editor. In the editor it therefore calls into the Java bridge as if a real device were there: it loads an ad on start and routes ad and button calls to the SDK. Those calls should happen only on an actual Android device. In the editor the plugin should leave the bridge untouched. The test suite should describe both builds honestly: device-only behaviour is tested only where it can occur, and editor-only behaviour, such as token handling, is tested only in the editor.

Right now the plugin file defines ANDROID_DEVICE with no condition, so every build compiles the bridge code. The tests are written against that. The start test expects "LoadAd(True)" in UnityPlayer.currentActivity.Calls. ShowAdRaisesAdClosed expects isAdReady and an AdClosed event. LoadButtonRaisesButtonLoadedWithTheButton expects a "See also" button with a 2 by 1 texture. SendEventAndRunButtonActionReachTheSdk expects the last two recorded calls to be the SDK calls. All four depend on the bridge being live, which is the cause of the problem: nothing tells editor from device.

The fix belongs at the source. ANDROID_DEVICE should be defined only under UNITY_ANDROID && !UNITY_EDITOR, so the existing switch stays the single place that decides. I could add editor stubs that imitate the SDK's answers, but that would paper over the real difference, and the tests would then check behaviour no user ever sees. Once the define is conditional, the tests have to follow it. The start test splits in two. In the editor it asserts that Calls is empty, because the Java bridge belongs to the device alone. On the device it keeps asserting the LoadAd call. I'll rename it to say the ad loads on the device. The renaming check and the check that a second StartPlugin is destroyed run in both builds. The tests for ShowAd, LoadButton and SendEvent/RunButtonAction only make sense with the bridge, so they go under !UNITY_EDITOR. I'll move ShowAd and LoadButton next to the SendEvent test so one guard covers all three.

The AdLeftApplication test goes through UnityPlayer.UnitySendMessage to MessageHandler and never touches the SDK, so it stays in both builds. The theory next to it stays unguarded too. I still need to confirm that it records nothing on currentActivity in the editor, because the empty-Calls assertion in the editor depends on that, whatever order the tests run in. The plugin is a static started once, so any earlier test that writes to Calls would break it.

The token tests run in a temporary folder that stands for the Unity project's folder, which is an editor setting, so they get an UNITY_EDITOR guard. After this, each build should hold exactly these promises. The editor asserts that no bridge calls happen, and the device asserts the recorded SDK calls and the ad and button events.